The control classes are inconsistent in style. The Escape key check in this file uses a clumsy double cast, and the dispose loop uses a local named differently from its counterparts elsewhere. The cleanup should make this file read like the other controls, with no change in behaviour.

In this file, OnKeyPress compares the pressed key to Escape by casting both e.KeyChar and Keys.Escape to int, and Keys.Escape goes through char first. That works, but it is noisy. Comparing e.KeyChar directly with (char)Keys.Escape reads better and gives the same result, because the int cast changes nothing on either side. Sibling controls are getting the same form instead of Convert.ToChar(27), and instead of '\r' for Enter, so I want this file to match them. The dispose path copies this.Controls into an ArrayList named ControlArrayList, adds components.Components when components is not null, and walks the copy. I am renaming that local to oControlList, the name the other controls are moving to.

Both edits are purely cosmetic. The null check on components stays, and so does the copy-before-dispose order and the per-item try. No test is needed beyond confirming that Escape still stops ToolTipTimer and disposes VToolTipStatic.